The physics panel check currently has its own test in the selection/inspector tests. That test physicalises a lone primitive as a MOBILE part only to check that the panel shows its type and mass. The copy/paste physics test already selects a hinge part and has the same panel in hand. The panel check should live there instead and assert the hinge's joint type and mass. The selection/inspector tests should then cover only selection, moving, naming, renaming, hiding and deleting.

Today APhysicalPartsInspectorShowsItsPhysicsPanelWithItsTypeAndMass builds its own scene. It makes a primitive, physicalises it as KinematicsManager.PartType.MOBILE, enters the Scene window, clicks off the parts, and points at the part. It then finds the single PhysicsComponent and asserts that the panel is active and that m_jointType reads "MOBILE" and m_massValue reads "1". That is the only reason this file imports RalmeTor.Studio. The physics copy test already finds the same PhysicsComponent to reach m_openContextMenu, and it selects the hinge by pointing at it before opening the options. So the panel is already showing there, and a separate scene setup just repeats that work.

I'll keep the PhysicsComponent from that test in a local, l_physics, and take l_options from it. Right after the pointer selects the hinge, I'll assert that the panel is active and that it reads ("HINGE", "1"). Checking before Copy matters, because pasting onto the bracket could probably change what the panel shows. The mass of "1" is what the old test expected. I'm assuming the hinge's setup gives the same default mass, and the test will confirm it. After that I can delete the old test, drop the now-unused RalmeTor.Studio using, and trim the class summary so it no longer mentions a physics panel. The cost is that the MOBILE type is no longer checked. The HINGE case still pins down that the panel shows the selected part's joint type and mass.